Comments in the command sources still cite internal spec and planning documents, such as FILLMODE.md, goal/part_5_driver.md sections and T-/GT- task IDs. Readers of the code cannot open those references, and they go stale. The comments should state the behaviour on their own, with no pointers to outside documents. Runtime behaviour must stay exactly as it is.

In FillmodeCommand, three comments point to FILLMODE.md as their authority. One is the class summary saying valid counts are 0 or 1. One is the note that an empty ENTER reports the current state. One sits in ReportCurrent and quotes "Current FILLMODE setting is <N>" and says nothing is written to settings. Each comment already says what the code does, so the document name adds nothing a reader can follow. I'm dropping just the citation and keeping the described behaviour, the Vietnamese wording and the quoted message text as they are. I'm not deleting or rewriting the comments, because they still explain intent for the bare-ENTER path and the read-only report.

The same cleanup applies to the sibling commands: FilletradCommand, SdiCommand, the screensize option list and InsertPaletteLists. There the T-3.4.12, T-4.13 and GT-1.4 tags and the §-section references also go. Only comments change, so there is no behaviour to test. The existing tests should still pass, and a build confirms nothing else was touched. I'll probably grep afterwards for ".md" and "§" to catch any leftover citations.